The breeding side of the love jobs (J24) breaks once a litter is born. The baby room and the hotel's adoption centre read inputs and objects that the scene table never sets up, so their scripts fail on null fields. Players cannot pick a baby, name it, or enter an adoption number. Separately, the room's love setup builds its own copy of the main dog heads, which belong to the pet part of the room. Breeding should run from birth to adoption on the game's own scripts, and the scene table's header should say correctly which screens it serves.

Room_Love handles the whole love part of the room today. It wires BeautyContest's head check group, the contest alert's reward group and LoveqinScript, and then SelDate has its own method for the date heads. At the top it also fills MainUIHdl.DogHead and DogCheck from "MainDogHeads" whenever DogCheck is null or empty. Nothing in this file touches OpenHotelScript's adoption fields, and there is no setup at all for the BabyRoom scene. The header comment also lists scripts like Vote, DateRoom, PregnantState and BornRoom, which this file does not actually index.

The cause is simple. The adoption centre in Panel_hotelmenu needs adoptInput for the number, AdoptObj for the box, and nameInput inside that box for the new dog's name. BabyRoom needs DogObj for the three baby heads, each with a "Tex" texture, plus its own AdoptObj and a "babyName" input. With those fields empty, the scripts throw as soon as the flow reaches them. I'll wire the hotel inputs inside Room_Love, guarded on hotel.adoptInput being null so that a part which already set them is left alone. For the baby room I'll add a BabyRoom_Love method. It is probably picked up by the same scene-plus-part naming the other methods rely on, but I still need to check how the table dispatches.

For the baby heads I'll reuse CheckGroup, the same way BeautyContest's heads are built, with "OnCheckHead" on the BabyRoom object. That keeps tapping a head going through the game's own handler. I'll take DogObj from the group's buttonList rather than making three separate children, so the array and the group cannot drift apart. The group and the adoption box hang off UIManager's root object, not off BabyRoom. The adoption box starts inactive because the room shows it only when asked. Leaving it active would put a name box on screen before the player has chosen to adopt.

The MainUIHdl head block goes away. Room_Pet already assigns main.DogHead and DogCheck as three-slot arrays, and the pet part also now gives DogMgr its run-time dogs and bowl. A second builder in the love part only matters when it runs before the pet part. When it does, it makes "MainDogHeads" children that the pet part would then set again, which leaves two owners for one thing. I still need to confirm that the pet part always runs when the contest or the blind date opens, since MainUIHdl.clearSel indexes those heads.

Nothing else in this file needs to change beyond the header comment. It should name ShowAlertMsg, the adoption centre of OpenHotelScript, SelectRankVisit and BabyRoom, and drop the scripts it does not feed. The harness side, where a tap on a button the scene lacks uses a throwaway object, is separate work, and I rely on it only as it stands.

A test should drive the breeding flow through to adoption. In the baby room it should check a head, open the adoption box, type a name into babyName and send. In the hotel it should enter an adoption number and a name. It should then assert on the server's users that the new dog exists. It should also fail on any error thrown from BabyRoom, ShowAlertMsg or Scenes.Love, while ignoring errors from screens that belong to other jobs.